The statistics screen builds its percent and times graph colours with shading helpers that have one-letter names (a, b and B on a colour). It is impossible to tell from reading the code whether a colour is being darkened, lightened or greyed. The colour calls should say what they do, so the palette can be read and tuned, and the screen must look exactly as it does now.

Today percentFillColour, percentLineColour, timesFillColour and timesLineColour each start from AstronautBlue or Pelorous, call b(0.4F), then call either a or B, and wrap the result in ColourRGBA with alpha 1.0f. Judging by the other call sites, b desaturates toward the colour's grey, a darkens toward black and B lightens toward white. I will use Desaturate, Darken and Lighten. B is the worst name because it reads like the blue channel, and ColourRGB has a blue field called B, so keeping a shading method with that name is confusing. A short comment at each call would also work, but renaming fixes every caller at once, and the same calls appear across the deck generator, card glow and award colours.

The rename must not change any colour. I keep every amount and the call order: desaturate first, then darken or lighten. These are interchangeable, because desaturation pulls toward luma grey, whose weights sum to 1, and lightening or darkening scales every channel alike toward white or black. The surrounding pie and graph colours stay as they are. Every other caller of the old names needs the same update, and I should check for leftovers. A test should compare each of the four statistics colours with values computed by hand from the documented formulas for both base colours.